The conditional formatting dialog does not reset cleanly between attributes. Suppose you open it for an attribute whose unit-of-measure type uses enumerated values, and then for one with no UOM type, or an enumerated type that has no value list. The dialog keeps showing the enumerated-value pickers and stays in enumerated mode. It should fall back to the normal text/range inputs.

Saved fonts are also not restored. When existing conditions load, their colours appear in the previews, but the font, including bold, italic, underline and strikeout, does not. So what you see is not what was saved.

When the dialog loads conditions for an attribute, it reads the UOM type from `_tmpProperty`. If that type is non-blank and the `EvvDictionary` returns a list for it, the branches below switch each condition slot between the text panel (`pnlTxtCond1`, `pnlTxtCond2`, `pnlTxtComd3`) and the enumerated-value panel (`pnlEVV1`–`pnlEVV3`), and set `isEVV`. Nothing touches those panels or the flag on the other paths. A blank or missing UOM type skips the block entirely. A type whose dictionary lookup returns null falls through both branches. The existing comments say this outright: the panels and `isEVV` keep whatever state the previous attribute left them in. That is the bug. A prior enumerated attribute leaves the EVV combos visible, and `isEVV` stays true. Later code checks `isEVV` when filling `cmbEVV2`/`cmbEVV3`, so it also takes the wrong route.

I could add else branches for each skip path, but there are several: the outer blank check, the null-list case, and probably the case where the UOM type object itself is not found. Missing one brings the leak back. I'd rather set a known default just before the `if`: all three text panels visible, all three EVV panels hidden, and `isEVV` false. The existing branches then override this only when they actually find a value list. I'll rewrite both comments so they describe the new behaviour and no longer describe the leak.

The font problem is separate. For each of the three conditions, the load code restores colours into `colorDialogN` and the preview label, but nothing restores the font. `ConditionalFormat` carries `FontName`, `FontSize`, `Bold`, `Italic`, `UnderLine` and `StrikeOut`. I'll build a `Font` from those, assign it to `fontDialog1`–`fontDialog3`, and copy it to `lblPreview1`, `lblPreView2` and `lblPreView3`. The building logic would otherwise appear three times, so I'll put it in one small static helper that ORs the `FontStyle` flags together. Setting the dialog's font first and then the label from it keeps the two in sync. If the user opens the font dialog, it starts from the saved font and not a default one.

For edge cases, the font is only restored inside the branches where a saved condition exists, so untouched slots keep their designer defaults. I haven't confirmed how robust the `Font` constructor is with odd stored values. An empty or unknown `FontName`, or a `FontSize` of zero or less, could fail or be substituted. I need to check what the save path writes, and whether older saved conditions might have empty font fields. If so, the helper needs a fallback.

Nothing else should need to change, provided the save path already writes these font properties from the font dialogs. That still needs a look, because if it doesn't, restoring them here shows nothing useful.

Tests should cover two sequences. First, load an attribute with an enumerated UOM type, then one with a blank UOM type: the text panels must be visible, the EVV panels hidden, and `isEVV` false. Second, repeat with an enumerated type whose dictionary returns no list, and expect the same result. For fonts, a saved condition with a specific family and size plus bold and underline should come back with exactly those in both the preview label and the matching font dialog, for each of the three slots.